Excluding models in RequisitesMerger.Merge only drops the excluded models themselves. Any model that exists on just one side keeps properties that point at an excluded model. The same happens when no secondary set is given at all. The result then references models that no longer exist. Excluded ids should be stripped from every surviving model, whether the model was merged, one-sided, or merged without a second set.

Today Merge builds the model list with MergeCollection, which calls the per-model Merge only for ids present on both sides. After that it removes the excluded ids with ExceptBy. A model that appears only in main or only in secondary is passed through untouched. So a Customer holding a Supplier object property keeps that property even when "supplier" is excluded. When secondary is null, Merge simply returns a clone of main and ignores excludeModels entirely. The per-model merge is probably where properties pointing at excluded models get dropped, so the fix is to run every surviving model through it. I merge each remaining model with an empty Model carrying the same id. For the null-secondary case, I merge the clone with an empty BindingData when exclusions are present, which reuses one path rather than writing a separate property filter.

The test gives the one-sided Customer a Name property and a Supplier object property. It checks that after merging only Name remains. It also checks the alone case: merging secondary with null still excludes Supplier as a model, and no property anywhere keeps ObjectId "Supplier".